The two public methods that record a satellite program in DBSATELLITES, RegisterSatellite and RegisterSatelliteSerialKey, each carry their own copy of the same logic. Each reads the system connection string, looks up the row for the program code, updates one column if the row exists, and otherwise inserts a new row. The copies differ only in which column they touch. I want that logic to exist once, so the two entry points cannot drift apart. Callers should see exactly the same results, return values and error messages as today.

Today RegisterSatellite and RegisterSatelliteSerialKey both read LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString and call GetSatelliteId, which runs a SELECT TOP 1 [ID] by PROGRAMCODE and returns 0 when the scalar is Nothing. When the Id is greater than zero, each method runs its own UPDATE: one sets [VERSION], the other sets [SERIALKEY]. Otherwise each calls InsertSatellite. RegisterSatellite passes the version and an empty serial key. RegisterSatelliteSerialKey passes an empty version and the serial key. InsertSatellite inserts with GETDATE() for CREATIONDATE and returns SCOPE_IDENTITY(), or 0 if that comes back as Nothing.

The problem is plain duplication. The two methods are identical apart from the column name in the UPDATE and the values given to the insert. Any future fix to the lookup or the upsert flow would have to be made twice. I'm already pulling a similar repeated try/wrap pattern in another class into one shared runner, so this is the same kind of cleanup.

My plan is a single private shared function. It takes the program code, the column to update, the value for that column, and the version and serial key to use on insert. It does the lookup, the conditional UPDATE and the INSERT. GetSatelliteId and InsertSatellite then go away. I'll keep the Try/Catch in each public method rather than moving it into the helper. That way the "RegisterSatellite:" and "RegisterSatelliteSerialKey:" prefixes on the wrapped exceptions stay exactly as callers see them now.

I considered keeping GetSatelliteId and InsertSatellite and only sharing the UPDATE, but that still leaves both callers holding the same branching, which is the part I want written once. I also considered adding a "which field" flag in place of the column name. Passing the column name is simpler. The only caveat is that the column name goes into the UPDATE text by interpolation rather than as a parameter, since SQL parameters cannot name columns. That is acceptable here because the helper is private and both callers pass fixed literals, "VERSION" and "SERIALKEY". The value and the Id stay as parameters.

I need to keep some edge behaviour the same. The lookup now yields an Object, so the check becomes "not Nothing and CInt greater than zero", which matches the old rule where Nothing meant 0 and only positive Ids triggered an update. The insert path still returns 0 when the scalar is Nothing. One thing deserves a look: if CLS_SqlCommandHelper.ExecuteScalar can return DBNull rather than Nothing, CInt would throw. That was equally true before, so this change does not alter it. Also, the lookup filters only on PROGRAMCODE. I should word the helper's comment so it doesn't promise anything narrower than that.

Tests should pin down four things. Calling RegisterSatellite for an existing program updates only VERSION, leaves SERIALKEY untouched, and returns the existing Id. The serial-key path does the mirror image. For an unknown program code, RegisterSatellite inserts a row with an empty serial key and RegisterSatelliteSerialKey inserts one with an empty version, and both return the new identity. Finally, a failure inside the shared path still surfaces with the calling method's name as the message prefix.